When text in a formula is split into runs by font (iterateFont), the runs always come back in logical order. In a right-to-left context that is wrong: the caller lays the runs out from the left, so a mixed string like "ab(אב)" followed by a root sign ends up drawn with its pieces in reversed visual order. In a right-to-left context the runs should come back last first, and the left-to-right case should be unchanged.

The run splitter walks the string and starts a new run when the font changes, or when the character's direction differs from the run's established direction. Each finished run is appended to runStrings and runFonts at two places: inside the loop and once after it. It already receives ltrContext, but that flag has no effect on the order of the runs. Because the drawing code probably places run 0 at the left and moves rightwards, the reading order of right-to-left text comes out backwards.

I don't want every caller to reverse the runs. I will handle it where the runs are collected, with one small private helper that both push sites call. It inserts at the end when ltrContext is true and at index 0 when it is false, so the arrays build up reversed as they fill. The count returned stays runStrings.Length. The empty-string case still gives a single empty run. The splitting rules do not change, only the order. The class comment needs one sentence on the right-to-left ordering. The test should run the existing three-run string with ltrContext false and check that there are still 3 runs, that run 0 is now the rootFont one, and that run 2 is "ab(".